The patch program reports success even when key steps fail. An MSI install that msiexec rejects with a nonzero exit code still counts as done. A directory that could not be deleted, or a directory copy that did not complete, is ignored, and processing of the manifest goes on. Users end up with half-applied upgrades and no sign that anything went wrong. These failures should surface as errors, with a message naming the exit code or the target directory. A successful install that only needs a restart should still count as success.

Today ExecuteMsi starts msiexec hidden, waits for it and reads process.ExitCode into a local. It then returns true whatever that code is. It returns false only when starting or waiting throws, and then puts the exception text in strerrmsg. The doc comment says this outright. I want the exit code to matter. A code other than 0 or 3010 should give false, with strerrmsg reading "msiexec exited with code" plus the number. I accept 3010 because it means the install worked but needs a restart, and failing on it would make ordinary installs look broken. I also close the process once I have read the code, and I update the doc comment to match. Callers probably already check the bool, but I still need to look at how they use strerrmsg.

In the manifest processing, the results of DeleteFolder and UpgradeManifestProcessor.CopyAll are thrown away. Both calls seem to return a bool, since I plan to test their result. For deletion, I throw an ApplicationException only when DeleteFolder returns false and the directory still exists. If the folder is gone anyway, the outcome is what the manifest wanted, so that is not a failure. For copying, any false result throws "Failed to copy directory to" plus the target. I apply this in both copy branches, the plain copy and the conditional one. An exception fits better than a flag here because the surrounding code appears to handle failure by catching exceptions. I should check that the enclosing handler logs the message and stops the upgrade.

Tests should pin down that exit code 3010 returns true and that a code such as 1603 returns false with the code in the message. They should also check that a delete which fails while the folder remains throws, a delete which fails but leaves nothing behind does not, and a failed CopyAll throws from both copy paths.